Nothing checks that a match ends when a nexus falls, and in the usual objective mode it does not seem to. Destroying the enemy (red) nexus should win the match. It should record the map's main objective as done, clear the last-battle loss flag, and open the post-match window showing the map's victory gold. In survival mode the red nexus falling should not end anything, but losing the blue nexus should end the match as a loss. This is the core win and loss path, so it needs test coverage.

When a structure dies, SceneInitializer's handler checks its layer. For RedStructures it calls OnMatchOver(true) and saves MAP_PREFIX + id + MAP_MAIN_OBJECTIVE only if primaryObjective is DESTROY_NEXUS. For BlueStructures it ends the match as a loss only for DESTROY_NEXUS or TIME_ATTACK. The maps probably load with the SOURCE objective, so a fallen nexus drops into the other branches and the match probably never ends. I will compare against SOURCE in both places, keeping TIME_ATTACK on the blue side. I am not adding a third value to the checks, because the normal objective should have one name.

The test host builds the Nexus with sourceStatic and sourceAnim as empty objects. The Nexus death code probably needs a renderer on them and an Animation on sourceAnim. So in GameHost I will build both as quads, with sourceAnim probably starting inactive, and give sourceAnim an Animation component. Otherwise the destruction path could fail in tests before any result is recorded.

In BattleTests I will add a small helper. It finds the AttributesController whose sName matches, drives its health far negative with SetCurrentHealth, and waits three seconds. The win test starts a match and kills NexusRed. It asserts matchOver, the objective flag at 1, GAMEFLOW_LOSE_LASTBATTLE at 0, that PostMatchWindow is shown, and that victoryGold shows MapInfoLoader.victoryBonus. The survival test goes through the menu and sets SURVIVAL before the scene settles. It kills NexusRed and asserts the match is not over. Then it kills NexusBlue and asserts the match is over, the loss flag is 1 and the objective flag is 0. For SURVIVAL the blue side probably ends the match in code past the SOURCE/TIME_ATTACK check, so I need to confirm that branch sets matchOver.